The test browser records only the path of the last page it shows after redirects and drops the query string. Tests therefore cannot see or check which query parameters a redirect carries, such as a pause flag. Tests should be able to assert the full path and query.

Lies stores antwort.RequestMessage.RequestUri.AbsolutePath in Pfad, so any query string on the final URL is thrown away. A redirect that ends on "/Start/Main" looks the same as one ending on "/Start/Main?setPause=False". Switching to PathAndQuery keeps one property and one place of capture, but not all existing callers keep working. I'm not adding a separate query property because the tests just compare strings, and a single value is simpler to check. I'll update the doc comment on Pfad to say it now holds path and query.

Every assertion on browser.Pfad now needs the exact query, so the Kommen and SetGehen tests must expect "?setPause=False". Stray query parameters also show up now. The RedirectToAction calls that pass "" as route values probably add an unwanted parameter, so those calls need a look and a cleanup. Tests should pin the exact redirect target, query included.